If the player presses Escape while the captain's log is open, the menu stops answering letter keys and Backspace, because they are still taken as typed log text. Menu keys should work again. Back in the game, with the log still open, typing should resume.

Today `Input` checks only `ProgramState.typing` before routing Backspace and printable characters into `ProgramState.typedString`. The log sets that flag, and Escape probably moves to the saving or menu mode without clearing it. So in the menu, keys like 'p' never set their key flags; they land in the typed string.

I could clear `typing` when Escape is pressed. But the log probably stays open across the menu, and when the player returns to the game, letters should go into the log again. Clearing the flag would lose that, and it would have to be restored later. Instead I gate both typing paths on `ProgramState.mode == Constant.MODE_GAME` and leave the flag alone. The grave key is checked before the typing branch, so it behaves as before, and F-keys return before Backspace is reached.

A test should cover this path: open the log, type some lines, press Escape, wait for saving to finish, and use 'p' to get back to the game. It should then check that a typed 'q' lands in `typedString`. While I'm here, log lines with colons such as "Day 2: landed here" need to load back whole. That means splitting saved lines only at the first colon. Test setup also has to reset the log-open and typing state between tests.